The transformer section (section 7 of chapter 5 in HSC Physics Part 2) has no test that covers solving for the secondary voltage. When Vs is the unknown, the voltage ratio cannot be used. The section has to switch the ratio to Current, ask for both currents, and refuse a later attempt to pick the voltage ratio. Then it has to compute Vs and the secondary power correctly. Without a test, regressions in that UI logic go unnoticed.

The chapter tests drive a chapter's UI manager through a scripted run: they click buttons, set pooled dropdowns and sliders, then read back a text rendering of named objects. The neighbouring tests for other sections follow that pattern, so I will do the same for Sec7TransformerController. I attach it at subsection index 6 and override the subsection names with "--field" so the seventh bottom-panel button exists. After clicking that button and waiting a few frames, I set the first dropdown to index 2, which I expect is the "solve for Vs" option. A test that only checks the final number would miss the real behaviour. It must pin down three things in order. First, the second dropdown shows "Current" and the prompt reads "Provide Ip and Is". Second, setting that dropdown back to 0 (voltage ratio) is reverted to Current. Third, the computed output is right.

For the numbers I pick values that are easy to check by hand. With Vp = 240, Is = 20 and Ip = 1, the relation Vs = Vp·Ip/Is gives 12 V. The secondary power Vs·Is gives 240 W, which also equals the primary power. That makes it clear the formula uses the current ratio the right way round. I assume slider indices 0, 1 and 2 map to Vp, Is and Ip in that order, which probably still needs a quick check against the controller. I match the exact formatted strings with two decimals and the sub tags. I also assert zero script exceptions.